On iPad, picking a photo from the library shows the picker inside a popover, but the popover stays on screen after the user picks an image or cancels. Two other paths can also leave the caller waiting forever or handing it a broken result. When the iPad has no front camera, the take-photo request returns silently and the callback never fires. When saving the picked image fails, the caller still gets a file path that points to nothing. The popover should close on pick or cancel, and callers should always hear back, with null on failure.

Today, in the photo-library path on iPad, a `UIPopoverController` wrapping `_picker` is created as a local inside the `NSOperationQueue.MainQueue` operation and presented from a fixed rect on `Application.RootFrameLayout`. Both delegate callbacks, `FinishedPickingMedia` and `Canceled`, only call `picker.DismissModalViewController(true)`. That suits the modal camera flow, but it does nothing for a popover, and nothing keeps a reference to the popover. So the popover lingers. I'll keep it in a static `_popoverController` field next to `_picker` and `_callback`. That fits how the class already holds state. Each callback then dismisses it with a null-conditional call and clears the field. The call is a no-op in the camera and iPhone flows, where the field stays null.

The callback contract has two gaps. In the iPad camera branch, when `IsCameraDeviceAvailable(Front)` is false the method just returns, and `_callback` stays set and never fires. A caller awaiting a result hangs, and a later request would overwrite the stale callback anyway. I'll invoke it with null and clear it before returning, the same way `Canceled` does. In `FinishedPickingMedia`, when `data.Save(path, false, out error)` fails, the code logs and then passes `path` to the callback regardless. Setting `path` to null on failure makes the result match what happened. Callers probably already null-check, since cancel sends null, but their handling is worth a look.

Tests are awkward here because this is UIKit, so I'd check on an iPad. Picking and cancelling from the library should close the popover. A device with no front camera should fire the callback with null. A forced save failure should yield null rather than a path. The iPhone flows should behave as before.